When a purchase-item tender occurrence is created, its room-occurrence collection starts out unset. Code that reads or adds room occurrences before any have been assigned then fails. A freshly built accumulated occurrence should start with a valid, empty set of room occurrences.

Right now the TenderOccurrenceForPurchaseAccumulated constructor only passes oItem, oOccursIn and oProject on to the base class. It leaves the protected aRoomOccurrences field, an XSharp.__Array, at its default, which is probably null. Anything that appends to that field or counts it before it is filled will probably hit a null reference. The fix is to set the field to a new empty XSharp.__Array in the constructor. That is better than adding null checks at every place that uses the field. I'll also change the constructor's summary to say that the object starts without room occurrences.

Other code may have guarded against the null or filled the array lazily. Those spots still need a look so they stay consistent and don't replace an array that already has entries. A test should build the object and confirm that aRoomOccurrences, through whatever accessor exposes it, is empty but not null. It should also confirm that adding the first room occurrence works.